The asset search OpenAPI example no longer builds against the current search and asset-setup APIs. The search operator and sort direction members it uses are no longer valid, and the asset setup call lacks the options argument. The example needs to compile again while still producing the same documented request and result.

This example class builds an asset search request. Its query joins two equality conditions with And, one on asset:metadata:name and one on association:Original:uri, and it sorts ascending on the name. It then builds a matching result by running an asset through SetupNewAsset with a fixed-pool ID service. The code uses Operator.Equal and Direction.Ascendant. Other examples used different spellings of the same members (EQ, ASC, Ascending, StartWith), so the search enums are probably being settled on one naming. I will move to Eq and Asc, the forms the other examples now use. SetupNewAsset is probably gaining a setup-flags parameter.

I want the example output left as it is, so I pass AssetModelSetupFlags.None, as the sibling examples do. That should probably keep the old setup behaviour, though that still needs a look. The request JSON itself should not change: the enums serialize by value or name, and that mapping needs a quick check. A test should pin down that the generated example still shows the Eq operators, the ascending order and the same IDs and dates.